Layer nodes in the map tree have no right-click menu, so layer operations are not reachable from the tree. Layers should get the same context menu whether they are created in the editor or loaded from a file. Separately, checking whether a tile set is still in use crashes when a layer has empty cells, which blocks working with partly painted maps.

When a new layer is added, a tree node is built for it with image index 1 and linked through newLayer.Node, but it never gets a ContextMenuStrip, so right-clicking a layer does nothing. Map nodes are getting a MapMenuStrip in the add-map action, so the fix for layers is to give each layer node a LayerMenuStrip the moment the node is created. The node is also built in the loader, which sets lay.Node directly, so that path needs the same assignment. Otherwise loaded maps would behave differently from fresh ones. Sharing one menu instance might work, but a new instance per node keeps this in line with how map nodes are set up. The VIBlend grid and Tiles usings in this file look unused now and can go.

IsTileSetUsed walks every cell of every level and reads layer[x, y].TileSetIndex. Empty cells are null, so this throws. I only need to skip null cells, since an empty cell uses no tile set. A test should cover a layer with blank cells, both with and without a cell that uses the set.